The voltage engineering-notation formatter scales small values into milli, micro and nano ranges, but it still reports the unit as plain "V". So 0.5 V comes out as 500 labelled "V", which misleads users by a factor of a thousand or more. The unit text should carry the matching prefix, as the current formatter already does with "nA".

In this formatter, each exponent bucket calls setScaleEnum and multiplies the value to fit the scale. The cases -1 and -2 call it with MILLI and multiply by 1000. Cases -4 to -6 use MICRO and multiply by 1000*1000. Cases -7 to -9 use NANO and multiply by 1000000000. Every one of these branches then sets eunit to "V". The number is scaled but its unit is not, so any caller that prints the value next to eunit shows a wrong magnitude. The fix is to set eunit to "mV", "μV" and "nV" in those branches, which matches the "nA" style the current tests already expect.

The scale enum is probably still useful to callers for other purposes, so I leave it alone and change only the string. "μV" uses a non-ASCII character, so whatever displays or logs it probably needs a check that it renders. The -12 bucket and the ones after it probably need the same review, but I'm not changing them here. A test should format 0.5 through Utils.ToEngineeringNotation and assert that the unit is "mV" and the parsed text is 500.